The Word, PowerPoint and PDF converters should always read received files from the DownloadReceiveFile folder and write page images under ImageOfDownloadFile. Today a received name that starts with a separator, or is a full path, probably makes them look outside DownloadReceiveFile. Conversion then fails or uses the wrong file. Input and output paths should always sit under the application's working folders.

Right now ConvertWordtoImage builds sourcePath, savePath and each page image path with Path.Combine. It joins Environment.CurrentDirectory with "DownloadReceiveFile" and the incoming fileName. Path.Combine drops every earlier part when a later argument is rooted, so a fileName starting with a backslash or a drive letter skips the working folder entirely. The intended layout is fixed: CurrentDirectory\DownloadReceiveFile\name for input and CurrentDirectory\ImageOfDownloadFile\WORD\name\文档N.jpeg for output. So I am building these paths by plain concatenation with literal backslashes. The result always starts under the working folder, whatever fileName holds. This code drives Office through interop, so it probably only runs on Windows, and hard-coded backslashes are acceptable. targetPath still takes Path.GetFileName(sourcePath), so the .tmp copy keeps landing in the base directory.

The PPTtoImage and ConvertPDF2Image code uses the same Path.Combine pattern, so I am changing it the same way. The PDF output folder keeps its suffix\name\ layout with a trailing backslash. A test should pass a name with a leading backslash and check that the source resolves inside DownloadReceiveFile. It should also check that images come out as 文档1.jpeg, 文档2.jpeg and so on under ImageOfDownloadFile\WORD\<name without extension>.